Formatting a number for display with FormatHelper's Num2Pic is clumsy at the call site today. Every use has to be written as FormatHelper.Num2Pic(value, commas, ...), which gets noisy in report and grid code that formats many values in a row. I want to be able to call Num2Pic directly on the value, for example amount.Num2Pic(2), with all the same overloads and the same output as now. Existing calls in the static form must keep compiling and behave exactly as before, so nothing that depends on the current formatting breaks.

FormatHelper is an ordinary public class holding only static members: alphabet strings such as alphaNumeric and alphaUpper, and helpers like hasPrintContent, inIndianKrncy and the Num2Pic family. Num2Pic has eight overloads. Four take an object, a comma count and optional zero and negative styles. The other four add a decimal count. The shorter ones fill in eZeroStyle.Zero and eNegativeStyle.Dash and forward to the longest overload of their group. Those longest overloads call oVal.ToString(), run the result through hasPrintContent and inIndianKrncy, convert it with Convert.ToDouble, and then apply the styles. The only way to call any of them is through the class name, and that is the friction the request describes.

C# extension methods do what is asked without changing any formatting logic. To use them, FormatHelper has to become a static class, and each Num2Pic overload gets a this modifier on its first parameter, oVal. I prefer that to adding a separate wrapper class of extension methods, because a second class would duplicate all eight signatures and create two places to keep in sync. Making the class static is allowed here only if nothing creates a FormatHelper instance or inherits from it. Every member I know of is static, but I still need to search the project for new FormatHelper() or subclasses, and those are probably other files that have to change along with this one. The class also has to be top-level and non-generic, which it appears to be inside the cyraVel.Common namespace.

The receiver type is object, so once the namespace is imported the methods will appear on every expression, including strings and boxed values. That is broad, but it matches the existing parameter type, and narrowing it would change what the static form accepts. A null receiver behaves the same as a null argument does today: oVal.ToString() throws. Overload resolution is unchanged. Existing FormatHelper.Num2Pic(x, ...) calls still bind the same way, and the recursive calls inside the class stay in static form. One thing to check is whether any consuming project targets a framework old enough that extension methods need extra support. That is probably not the case.

Tests should confirm two things. First, value.Num2Pic(n) and FormatHelper.Num2Pic(value, n) return identical strings for positive, negative and zero inputs, across both the comma-only and decimal overload groups and with non-default zero and negative styles. Second, the existing static callers still compile and produce the same output.